On the Docs tab of this form, the controls for RDC assignments are mixed in with the document controls. The RDC buttons, their two "Target" labels and the four RDC tree views sit on the Docs page. This pushes the document tree views down, and the RDC trees spill far below the visible area. The RDC page itself appears to hold none of them. I want the RDC controls to appear on the RDC tab, laid out like the other tabs. The Docs tab should show only its own controls, tightly arranged, so both pages are usable without scrolling or hunting.

Right now the designer code parents every RDC control to tabDocs. That covers label9, label10, btnRDCDelByUser, btnRDCUnselectAll, btnRDCSave, btnRDCDelByForm, btnRDCDelete and the tree views TVRDCForms, TVRDCFormUsers, TVRDCUsers and TVRDCUserForms. Because the first row of tabDocs is already full, the last three RDC buttons wrap onto a second row at y 38. Doc's own label6 and label7 land on that second row too, at x 384 and 510. All the doc tree views then start at y 74 instead of 42. TVDocUserFormSS sits at y 520, and the RDC trees continue at y 520 and y 966, well past a 440-high tree plus margin.

The cause is simply wrong parenting: the controls belong on tabRDC. The same kind of misplacement is being fixed elsewhere in the project. There, controls that clearly belong to one tab are added to a neighbouring tab, such as the resource controls on tabWorkFront or the approval 1 controls on tabApproval2. So I treat this as a layout correction and not a behaviour change. Controls.Add only decides the parent. Event wiring and the Text of each control stay as they are.

On tabRDC I lay the controls out using the grid the other tabs already use. The first row is at y 6 with 120-wide controls spaced 126 apart, starting at x 6: label10, btnRDCDelByUser, label9, btnRDCUnselectAll, btnRDCSave, btnRDCDelByForm, btnRDCDelete. That puts the last button at x 762, so the whole row fits on one line. The four tree views follow the pattern that TVRTFormUsers and the doc trees use. Three sit across at y 42 (x 6, 392, 778) and the fourth wraps to (6, 488). I place the block right after the tabRT section so each tab's setup reads together. I keep label9 and label10 with their existing "Target" text. Why two identical labels exist is unclear, and changing their wording is not part of this fix.

With the RDC controls gone, tabDocs compacts. label6 and label7 move up into the free first-row slots at (636, 6) and (762, 6). TVDocsFolders, TVDocFormUser and TVDocUsers move to y 42, and TVDocUserFormSS moves to y 488. That matches the layout of the other tabs. I move controls rather than resize the tab, because a taller page would only hide the mix-up behind scrolling.

I still need to confirm a few things elsewhere in the file. tabRDC must actually be created, named and added to the tab control before these Controls.Add calls take effect. Every RDC field must be declared and instantiated. No other code should look the RDC controls up through tabDocs.Controls, for example by name or by index, since the order of that collection changes. Any handler that assumed the RDC trees were visible alongside the doc trees should probably be reviewed, though I expect none does.

A test should pin down the parent of each moved control: the eleven RDC controls belong to tabRDC and none of them to tabDocs. It should also check that label6, label7 and the four doc tree views remain on tabDocs. A second check should assert that no two controls on the same tab overlap. It should also assert that every control on tabRDC and tabDocs fits within a bound taken from the new layout, so a later regression that restacks controls gets caught.